Localized text for offers and harvest rewards is built in mixed ways. Some views resolve an offer's localization tag with an older extension call. Harvest reward points are formatted through the view object instead of the view proxy's localization service. Placeholder values should be produced one consistent way, through the shared I18n path, so offer names and reward quantities render reliably everywhere.

Right now this view fills the I18N_BOARD_NEWS_MIX placeholder by calling I18n() on the tag that UnityUIHelper.GetOfferLocalizationTag returns. For a harvest reward point it calls this.ViewProxy.View.GetI18nMessage with the point's LocalizationTag and Quantity. Sibling views do the same work with I18n(), AsI18n() or A(null). The conversion into placeholders is scattered, and message lookup goes through the View rather than the proxy's localization service. I'll switch the offer tag to ToI18nPlaceholder(), matching the other offer dialogues, and format the reward text through this.ViewProxy.I18n.GetValue with the same tag and quantity.

I'm keeping the calls the same shape instead of building the string by hand. Then the Add versus Set behaviour and the suffixString key composition stay untouched. Other views that still use I18n(), AsI18n() or the context-based helpers need the same treatment, and I should check for any other View.GetI18nMessage callers. A test should confirm that the harvest reward text still includes the quantity and that the offer name placeholder resolves to the same localized string as before.